In the eCTD plugin's Business namespace, type aliases for Core.Logic types such as FolderObject reuse the bare type name. That makes it unclear which type is meant and risks clashing with same-named types nearby. Each alias should plainly say it refers to the Core.Logic type, with no change in behaviour.

In this partial ApplicationExplorer class, a namespace-scoped using alias maps the name FolderObject to VELTATIA.TRS.Common.Core.Logic.FolderObject. While building folder nodes, the code reads the OutDated flag through "node.Tag as FolderObject", and only a Tag that is that type supplies the flag. A reader cannot tell whether that cast targets the Core.Logic class or some other FolderObject, because the alias hides the real name. Renaming the alias to CoreFolderObject makes the target obvious and cannot collide with a same-named type in the namespace.

I prefer this to spelling out the fully qualified name at each use, because it keeps the lines short and matches the same renames for LeafObject, DmsRendition and AttributeMapping in other files. The alias still points to the same type, so the cast and the OutDated fallback to false behave as before. Every use of the old alias in this file has to be updated, and the build should confirm that no reference is left behind. No new test is needed. The existing tree-building tests should keep passing.